The tests never drive the real game's trap selection and gadget-discovery behaviour. Today nothing checks that pressing Z or C in a running game steps every trap's selection with wrap-around, or that the HUD selector follows. Nothing checks that the first ammo for a gadget such as phaseshift starts its "discovered" notice, or that X then brings up the trap info card. These paths live in the game's update loop, so they can break silently. I want a test, run against the real game playing a level, that pins down all of this.

The game's Update reads the keyboard through a private static key list that the play tests already reach by reflection. On Z or C it changes the selection of every trap in the level's m_traps list and keeps the HUD selection in m_previousItemSel. When the player first gets ammo for a gadget it sets a discovered flag and starts a notice timer, and X turns on m_displayTrapInfo. Nothing exercises this whole chain in the running game today.

I want to use the real game rather than a bare Level, because the key handling and the notices live in PlatformerGame. The helpers I need already exist in sibling test classes: Playing puts the game into a stage entered from a map gate, Restoring puts shared state back afterwards, Set writes a private game field, and Keys exposes the keyboard list. Those members are private or file-local now, so I am making them internal. A key press needs care. If I hold a key through Graphics.Frames, a slow frame could run several updates and step the selection more than once. So I add a small Tap helper that adds the key, calls Update exactly once with a single frame, removes the key in a finally block, and then runs a frame without it so the next press counts as new.

For the checks: on level_04 the selection starts at 1, so Z should wrap to 10 on every trap and on the HUD. Two C presses should then go through 1 to 2. For discovery, I save the current m_phaseshiftDiscovered, clear it, give the player one PhaseshiftAmmo and run a frame. I then check that the flag is set and that m_discoveredPhaseshiftTimer is above 4.9 seconds. That bound probably assumes a roughly five-second notice, less the one frame that has run. Holding X should then show the card.

The edge cases are leaving the keyboard list and the discovered flag dirty for later tests. The try/finally blocks cover both, and Restoring covers the rest of the shared game state.